The bonus-drink menu builds its result messages in throwaway local variables (one oddly named `txxt`) before passing each to the win label. This is cluttered and confusing to read. The messages and their behaviour must stay exactly the same.

In MenuBonusDrink there are two places that write to the bonus label. The first is the branch where the player has no funds and the top-panel dialog is not used. The second comes after LuckyCount has been increased by winPercent. In both places the code formats a string into a local (`txxt` in one, `txt` in the other), uses that local once in MenuPublicObjects.Instance.SetBonusWinLabel, and never touches it again. Each local adds a line and an unclear name but carries nothing.

I'll move each string.Format call straight into the SetBonusWinLabel argument. The format strings and arguments stay as they are: "No founds" and "You get {0}% lucky bonus" with winPercent. The order of calls is also unchanged, so the label is still set before CommitToCloud and before the yield break. Nothing else uses these locals, so no other code needs to change. The "No founds" typo and the needless Format call without arguments are out of scope here. A test, if wanted, only needs to confirm that the label text in both branches is the same as before.